A function whose argument is a string variable (for example, loads keyed by substance name) does not read back correctly after it is saved to a NetCDF store and reopened. The stored substance names and the values indexed by them should survive the round trip unchanged.

When the store rebuilds a function's arguments on open, it loops over the NetCDF dimensions of each variable. For each one it takes the dimension name and looks for a function or variable with that name, other than the variable itself, to use as the argument. A string variable is stored with an extra dimension, "char_array", that holds the characters of each string. The loop probably treats that dimension as one more argument, so a one-argument string function comes back with a bogus second axis. I'll skip "char_array" in the loop. It describes how the strings are laid out, not an axis of the function. Filtering by name is the smallest fix. I still need to check whether that exact name is used consistently when strings are written.

The test writes a function with a string argument "substance" and a double component "load", setting "nitrogen" to 1.0 and "phosphorus" to 2.0. It then closes and reopens the store. It should pin down that the argument values come back as exactly those two strings in order, and that indexing by "phosphorus" returns 2.0.